In the points list, Grid and Local points show the wrong coordinate fields. A Grid point shows latitude, longitude and height, and a Local point shows north, east and elevation. It should be the other way around. As it stands, users read grid values under geographic labels and the reverse, which misrepresents every point they look at.

The adapter's bind code picks which field group to show from `datas[position].point.CoordinateType`. The first branch makes the lat and lon parents visible and hides the x, y and z parents, and the accompanying comment says this is for Grid. The else-if branch hides lat and lon and shows the other group, and that branch is tied to Local. So the mapping is backwards. A Grid point carries north, east and elevation and should get the second group. A Local point should get latitude, longitude and height.

The smallest fix is to swap the enum values in the two conditions and leave the visibility bodies as they are. Moving the bodies between branches would mean a larger edit for the same result. Global still falls to whatever branch follows, and that should not change. I also need to rewrite the comment so it matches the new mapping. Tests should check that a Grid item shows the north, east and elevation rows with lat and lon hidden, that a Local item shows lat, lon and height, and that a Global item still shows X, Y and Z.